When an object carrying a realtime block light moves, the light it left behind stays visible in neighbouring chunks if no new light is placed that frame. The old light should vanish from the terrain as soon as it is dropped, wherever the object goes.

In LateUpdate the light added last frame is removed from currChunk.mLights and lastLightAdd is cleared. Nothing then asks the chunks to recompute their lighting. The baked light only goes away if the code further down adds a new light and that triggers a relight. If the object ends up somewhere no light is added, the stale glow stays in currChunk's neighbourhood.

My fix is to walk currChunk.chunkNeighbours right after the removal. For each non-null neighbour already in the Lighted state, I hand it to testTerrain.AddChunkToProcessQueue(ch, true). Only when that call succeeds do I set the chunk to WaitingForRelight. Skipping chunks in other states avoids disturbing ones still generating or already queued, and checking the queue result keeps a chunk's state from claiming work that was never queued. I should check whether chunkNeighbours includes currChunk itself; if it does not, that chunk may need queuing too. A test should move the light into a spot where no new light is added and confirm the neighbouring chunks return to unlit values.